When a game with several maps starts, the one main camera does not reliably open on the shown map's units, because the other maps' cameras also start and can move it away. Switching to the other map and back should also return the view to the shown map's units. The camera should open on them and come back there.

Every built map carries its own camera controller under a User_Interface object, and all of them wake and start together at scene load. Each one's start probably moves the single main camera toward its own map's units, so whichever starts last wins and the opening view may end up on the wrong map. The fix is to save the maps after the first with their User_Interface inactive, so their cameras only wake when the map is first shown. I keep the SuperMap_Selector last in execution order so it still shows only the viewed map.

Delaying those cameras has a side effect. Their virtual camera's lens would keep whatever orthographic size it was saved with, so a map shown later could zoom toward the pointer from that size. I therefore set the lens to 1.5, the size the zoom starts at, when the map is built.

The test checks that the camera starts within 0.01 of Scenes.m_Helipad, which holds the chinook on its helipad, the west map's player unit nearest the middle of its units. It then presses N twice to go to the other map and back, and checks the camera is at the helipad again.